Merging incoming addresses into a multidose patient crashes with a NullReferenceException whenever one of the patient's stored addresses has no type. That aborts the whole address update for the patient. Stored addresses without a type should simply not be treated as matches, and typed incoming addresses should still update or be added as before.

The loop over the incoming addresses calls patient.PatientAddress.Any to see whether an address of the same type already exists. That predicate guards item.Type but not i.Type, so a stored entry with a null Type throws as soon as i.Type.V is read. The same unguarded access is in the First call that picks the entry to overwrite, and again in the second Any that decides whether to skip adding the item. The fix I'm choosing is to treat an untyped stored address as a non-match, so it is ignored for matching and left unchanged. I won't filter or drop those entries, because that would silently change the stored data.

The First predicate has to carry the same i.Type check as the Any before it. Otherwise the comment's claim that First always finds an entry could break, and the null access would just move to a later line. Both Any checks get the same guard. An incoming item with a null Type still never matches. Tests should cover a patient with a mix of typed and untyped stored addresses. A matching incoming type should update only the six postal fields of the typed entry, and a new type should be added with no exception thrown.